Update-NeDrive cannot take a -TargetUsableCapacity larger than a 32-bit integer. Real volume group and pool capacities are given in bytes and easily exceed that, so a request such as 4000000000 cannot be expressed. The cmdlet should accept such values and send the exact number in the drive selection request.

Today TargetUsableCapacity is an int? in two places: the cmdlet parameter and the DriveSelectionRequest transfer object, including its all-values constructor. Anything over Int32.MaxValue is out of range, and a value like 4000000000 fails parameter binding before a request is ever built. The neighbouring driveCapacityMin in the same constructor is already long?, so widening this field to long? follows the existing convention. Changing only the cmdlet is not enough, because the value would then have to narrow again when it is passed to the request. I am changing the property type, the constructor parameter and the cmdlet's property and backing field together, and I still need to check any other callers of the constructor. Null behaviour stays as it is: the constructor stores the argument as given, and EmitDefaultValue=false leaves the field off the wire when it is null.

The test runs Update-NeDrive with -TargetUsableCapacity 4000000000 and -Verbose. It asserts that a verbose record contains "targetUsableCapacity":4000000000. That proves the full value reaches the serialized request without truncation.